Many data-access methods in the fleet class build their SQL by gluing user-supplied values into the command text inside single quotes. This covers vehicle lookups, tyre odometer, removal and interchange, part-name duplicate checks, fuel brand by type, and the trip sheet view. Any value containing an apostrophe breaks the statement, and decimals and dates go through string formatting. I want these methods to send their values to SQL Server as typed parameters instead of text. The request-service log should still record which procedure ran and with what values, so the audit trail stays readable.

Today every one of these methods builds its command the same way: it concatenates the procedure name or SELECT with each argument wrapped in quotes, then hands the finished string to GF.GetDataTableFromSP. For the write paths, EditTyreRemoval, EditTyreInterchange, UpdateDismountTyre and UpdateTyre, the same string also goes to GF.SaveRequestServices after doubling its quotes. A vehicle number or part name with an apostrophe ends the literal early. Decimals such as Removal_KM or ODO, and the DateTime RemovalDt, become text using whatever formatting the process applies, and the server then has to parse that text back.

I'll keep the command strings almost the same and replace each quoted fragment with a named placeholder like @VehNo or @TYRE_ID, passing a SqlParameter for each. I could instead switch to CommandType.StoredProcedure with bare procedure names. But the helpers take a command string, the journal and the request-service log record that string, and several calls are plain SELECTs rather than procedures. Keeping "exec proc @a,@b" text lets one helper serve both kinds of call. GetDataTableFromSP and SaveRequestServices therefore need to accept parameters, probably as a params array so single-value calls stay short. I still need to check how GF builds its command and what the existing overloads look like.

For SaveRequestServices, the logged text now holds placeholders, not values. The test expectations show the journal rendering the command followed by "--" and each parameter with its value: strings quoted, decimals bare, as in @ODO=15400.5. The helper needs to produce that rendering from the parameter array. I'll leave the existing .Replace("'", "''") on the command text in place. With no literals left in the four write-path strings it changes nothing, and GetVehicleBasedonTyreSize, which still has 'Y' inline, is not logged.

I see a few edge cases. In the write methods, the same SqlParameter array goes first to the logging call and then to the query call. A SqlParameter cannot sit in two SqlParameterCollections at once, so either GF has to clear the command's parameters after use, or it has to copy them; I need to confirm which. In GetVehicleBasedonTyreSize, @VehicleNo appears twice in the text, and one parameter covers both. A null string argument given to SqlParameter is treated as not supplied rather than as SQL NULL, so I should check how GF handles that. Typing matters too. ChkDate is still a string and goes over as nvarchar. Serach is compared to Fuel_Type_ID as a string parameter, so any implicit conversion now happens on the server with the declared types. RemovalDt now travels as a real datetime instead of its ToString form.

The trip sheet call, USP_VEHICLEISSUEVIEWPRINT_Query_NewPortal, has no EXEC keyword. As the first statement in a batch that still runs, and I'll keep that shape. The other read-only methods, Get_Vehicles_List, GetValid_Vehicle_NO, GetVEHNOCUKM, CheckDuplicatePartName, GetTyreDetailByTruck, GetTyreDetailVehicleWIse and GetValid_Fitment, are single-parameter conversions, and GetTyreDetailBranchWIseBasedonVehicle takes two.

The tests should check the recorded journal text. For the odometer list, it should read "exec usp_Tyre_Odometer_List @VehNo -- @VehNo='MH04AB1234'". For the interchange, it should show all six placeholders followed by their rendered values, and the log entry should still name @ServiceName='EditTyreInterchange'. It is also worth a test where a vehicle number or part name contains an apostrophe, checking that the call succeeds and the value reaches the server unchanged. Another test should run a write method end to end, to show that reusing the parameter array across the log and the query does not throw.